The ship duel's AI thread draws from the game's random numbers too, but the shared generator and the stack of pushed seeds are plain statics that assume a single thread. Concurrent draws can corrupt the shared generator, and one thread's pushed seed can leak into another thread's rolls. That breaks repeatable seeded results such as replayed damage rolls. Random draws should be safe from any thread, and seeds should apply only to the thread that pushed them.

Right now OEIRandom keeps one `new Random()` as s_shared and one static Stack<Random> of seeded generators. Current returns the top of the stack if anything is on it, and otherwise the shared one. Seed and PopSeed push onto and pop from that one stack. When the duel AI thread draws while the main thread is between Seed and PopSeed, it picks up the main thread's seeded generator and uses up its sequence. Then the replayed roll no longer repeats. Even without seeds, System.Random is not safe for concurrent use, so two threads drawing from s_shared at once can corrupt its state.

I'll make s_shared the thread-safe Random.Shared and mark the stack [ThreadStatic], so each thread sees only its own seeds. A ThreadStatic field initializer runs only on the first thread that touches the class, so I can't rely on it. The stack has to be created lazily in Seed, and Current and PopSeed must treat a null stack as empty. PopSeed on a thread that never seeded stays a no-op. A useful test seeds on one thread, draws on another, and checks that the seeded sequence still repeats. The header comment also needs to say that seeds are per thread.